When a player switches the language to Korean from the setup tab in the company window, parts of the screen keep showing English. The main control panel shown after selecting a region is one of them. Switching language mid-game should re-render everything the player sees, including panels, news, tasks, region windows, the product catalogue and the additives list, so that no English is left behind.

The localization switch already has the news and task panels re-localize, and it calls UI_Common_String.Changed_Localize(). The main control panel gets no refresh, though. Its labels stay in the language they were drawn in until something else redraws them, and that is probably why English lingers after a Korean switch. The least invasive fix is to call Panel_MainControl's existing Refresh_UI() from the same place the other panels are told to re-localize. Building a new per-panel OnLocalize would be the other route, but the panel already has a refresh that rebuilds its text from current state, so reusing it is enough. The Spanish and other language handlers probably need the same call, and I still need to look at them.

The test should reproduce the whole player path rather than check one panel. It continues past the tutorial, opens setup, picks Korean, and waits so news and tasks regenerate. It then selects world-map region 105 and captures the main control panel, the local status window, the global status product tab and the lab's additives tab. Colour markup, escaped newlines, "CEO" and "Lv." are allowed to remain. Every other captured text must contain no run of two or more Latin letters. The test also asserts that "인도" appears, so it cannot pass vacuously on an empty screen.